The output generator labels the descriptor file inconsistently. Its comments call it "HVC" and the field array is named `hcv`, while the format is HCD. Anyone reading or searching the code gets confused. The naming should say HCD consistently, and the generated output must not change.

While writing the output file, the loop over track entries builds an object array called `hcv`. It holds the track number, track type, file name, start and frame count, and goes to `sw.Write` with the format "track{0:d02},{1},{2},{3:d06},{4:d06}\r\n". The comments nearby say "HVC lines" and "HVC file entry". These are typos that contradict the array name and the actual format, which is HCD. A reader could easily wonder whether HVC and HCV name some other format.

The fix is purely a rename. I correct both comments to say HCD and rename the array to `hcdFields`, a name that says what it holds rather than repeating the garbled abbreviation. The array is local and used only in the one `sw.Write` call, so the rename has nothing else to reach. The format string, the field order, the CRLF endings and the trailing "arcade,1" line all stay exactly as they are. A test, if one exists, should compare the generated file byte for byte against a known-good output to confirm nothing changed.